When Create scans the base folder for plugin libraries, one library that contains a type it cannot load stops the whole search. An example is a type whose base type sits in a library that is missing. Create should skip the types it cannot load and still search the rest, so one bad file in the folder does not break plugin lookup.

The loader walks AssemblyList and calls GetTypes on each assembly. It then compares the text after the last separator with the mapped name. GetTypes throws ReflectionTypeLoadException if any type in the assembly fails to load. Nothing catches it there, so a single library whose type derives from a base in a missing library probably ends the search, either before the plugin is reached or by escaping from Create. I will catch that specific exception. ReflectionTypeLoadException.Types holds the types that did load, with nulls for the ones that failed, so I will search only the non-null entries. Another option is to skip the whole assembly. But the types that loaded are still usable, so keeping them loses less. I will not catch broad exceptions, because other failures should still surface.

In the test setup I will build a "Missing" assembly with Missing.Base and never save it. I will then save "Broken.dll" with Broken.Derived deriving from Missing.Base into the base folder, next to the non-managed Native.dll. The existing test should then pin down that Create still finds the TestPlugin key and still gives the right result for the key with no plugin, even with the broken library present. I will also update the header comment to mention the broken library.